Across the command code, return values such as deletion counts, success flags and list indexes are captured into locals that nothing ever reads. This produces compiler "unused variable" noise and makes readers wonder whether a result was meant to be checked. The goal is to drop these dead locals without changing behaviour.

In the organize code, DeletePreviousObjects stores the result of RhinoDoc.ActiveDoc.Objects.Delete(_GeneratedObjectsIds, true) in xamount and never reads it. Likewise, the loop that fills comboboxMachine keeps the index returned by Items.Add in xresult, which also goes unused. Other command files follow the same pattern with flags from Delete, Show, Hide, ModifyAttributes, Focus and similar calls. These variables only produce warnings and suggest a check that does not exist.

I considered acting on the returned values, for example warning when fewer objects are deleted than expected. That would change behaviour, though, and this is meant to be a pure cleanup. So I keep every call as a statement and drop only the assignment, which preserves side effects and ordering. I need to confirm that each removed name has no later use in its scope, and that no call is removed by mistake. No new test is required beyond checking that the project still builds and that organize, delete and combobox population behave as before.